Each test class carries its own private copy of the reflection helpers used to drive forms: finding a control, running a click handler, and catching and dismissing a message box. The transfer tests have one set, the supply tests another, and the daily report tests a third, each with a different name and slightly different behaviour. Every new test class copies one of them again. These helpers should live in one place that every test class shares, so the tests read the same way everywhere. The transfer tests should check exactly what they check today.

In this class, `Ctl` looks up a non-public instance property by name, which is how the Designer's Friend WithEvents controls appear. `Handler` invokes a non-public method with `Nothing` and `EventArgs.Empty`, as a click would. `Alerted` runs an action while a 50 ms timer looks for Mono's `MessageBoxForm`. When the timer finds it, it reads `msgbox_text` and closes the form, and the function returns the text, or `Nothing` when no box appeared. The supply tests have the same idea under other names. Their `Run` fills in the two event arguments whenever none are given, and their `Answered` sets a `DialogResult` instead of closing the box. The daily report tests use one `Member` that tries a method, then a property, then a field. Three versions of one job will keep drifting apart.

The shared `TestDatabase` base class already says it closes message boxes and keeps their texts, so it is the natural home. I'll add `Ctl`, `Run`, `Answered`, `RowOf` and `Sum` there as Protected Shared. This class calls `Column` and `ExecuteCommand` without qualifying them, so it probably inherits from `TestDatabase` already and can call the helpers the same way. I'd rather not add a separate helper module. The base class is what every test class stands on, and a module would mean another import in each file.

For the shared `Run`, I won't copy the supply tests' rule of supplying the event arguments whenever none are passed. That rule would break a method that really takes no parameters. Instead, `Run` supplies `Nothing, EventArgs.Empty` only when no arguments are given and the method has exactly two parameters. Otherwise it passes what the caller gave, which covers calls like `DoAction` with "Refresh". `Ctl` searches public and non-public members and falls back to a field when no property has the name. That lets it replace `Member` for controls such as `TabControl1`. The controls used here (`ucmbBusiType`, `txtPrepayCardNo`, `txtNewPrepayCardNo`, `chkNewCombineOld`, `lblTransferStatus`) are properties and are found exactly as before.

The one behavioural difference is in how the box is dismissed. `Alerted` closed the form, while `Answered` sets its `DialogResult`, to OK by default. Both end the modal loop. The boxes these transfer tests provoke are probably plain OK notices, such as the refusals in `ValidBeforeSave` and the "该记录已经被成功转卡不能被删除。" message on delete, so answering OK should leave `Save`, `ValidBeforeSave` and `Delete` taking the same path as when the box was closed. That still needs a check in those classes: if any of those calls asks a yes/no question, it would now get OK, and I'd need to pass the intended answer explicitly. The returned text is read from `msgbox_text` in the same way, so the `Assert.Null`, `Assert.Equal` and `Assert.StartsWith` checks compare the same strings.

In this file the work is mechanical. I delete the three private helpers, rename calls from `Handler` to `Run` and from `Alerted` to `Answered`, and drop `Imports System.Reflection`, since nothing here uses it any more. The supply and daily report tests lose their copies too. Their `Member` calls become `Run` for methods and `Ctl` for controls, and their `RowOf` and `Sum` move to the base class unchanged.

No new test is needed for the helpers themselves; the existing tests pin them down. The transfer flow has to still save, show "成功" in `lblTransferStatus`, and move 150.5 to card 102. Saving both card orders with `chkNewCombineOld` has to show no message box and leave both rows combined. Each invalid case still has to be refused with its message, and deleting a completed transfer still has to be refused with the exact text. If the answer-instead-of-close switch changed a path, one of these would catch it.